The point-in-polyline containment check gives wrong answers when the test ray passes exactly through a polyline vertex. That hit is counted once for each segment meeting there, so inside and outside can flip. Vertex hits should count exactly as a real crossing would.

Today the method collects every intersection point between the ray from ptPoint and each segment into pts, then decides containment by the parity of pts.Count. A vertex belongs to two segments, so a ray through it adds the same point twice. The existing comment admits this. When the polyline really crosses the ray there, that double count makes the parity even and gives the wrong answer. I considered deduplicating pts, but that breaks the case where the ray only grazes a vertex. There the polyline stays on one side, and two hits (or zero) are correct. Instead I use the usual half-open rule. An intersection that equals a segment's Start or End is kept only if that segment's other endpoint lies strictly above ptPoint.Y.

The cases this settles are a vertex with one neighbour above and one below, which counts once, and a grazing vertex with both neighbours below or both above, which counts zero or twice. A horizontal edge lying on the ray contributes nothing at its ends, since its other end is not strictly above. Matching relies on IsEqualTo's default tolerance. For arc segments the rule looks at the chord's far endpoint rather than the arc's direction at the vertex, so bulged segments near the ray probably need a look. I also update the comment. Tests should cover the ray through a vertex of a diamond from an inside point, a grazing spike vertex from an outside point, and a horizontal edge on the ray.